Several setup routines in the form base class each walk the form's class hierarchy down to FormBase by reflection to find the form's BindingSource fields. The same loop is copied four times here and again in another part of the form code. Each copy must keep the rule that only fields declared as a BindingSource type are read, because casting a remoting proxy field such as da would call the server. These copies can drift apart. There should be one shared way to collect these BindingSources, with the same order and behaviour as today.

Today DropRepeatedPositionChanged, FollowFirstParentRow, FollowItemChanges and the routine that looks for bsMain each repeat the same nested loop. The outer loop runs from GetType() down to typeof(FormBase).BaseType. The inner loop reads the instance, public and non-public, DeclaredOnly fields of each type. A field is read only when typeof(BindingSource).IsAssignableFrom(f.FieldType). The reason for that check is written down in only one copy, the one in FollowFirstParentRow: reading a proxy field and casting it with 'as' would query the server. The other part of the form code has a fifth copy. It uses an 'any' flag set and adds !f.IsStatic. The copies already differ in small ways, and that is the drift I want to stop.

I'll add one internal method, FieldBindingSources. It walks the hierarchy in the same order, reads only fields of a BindingSource type, and returns the non-null values as a List<BindingSource>. The proxy rule goes into its summary so it lives in one place. The walk itself doesn't change much, so I'll keep it a plain list rather than an iterator. Callers either subscribe to events or search the result, and a finished list means no reflection runs while handlers are being wired. It is internal and not private because the other routine calls it too. That routine is probably in another part of the same class hierarchy, which I still need to check.

Each caller then loops over the list. DropRepeatedPositionChanged used to test handlers != null in its loop condition. It now returns early when the onPositionChangedHandler field can't be found, and the wrapping delegate stays as it is. The other three keep their bodies. The bsMain search becomes a Find with the same predicate, bs.DataSource == ds && bs.DataMember == MainTableName. The old loop stopped at the first match while walking from the derived type down. Find returns the first match in the list, and the list keeps that order, so the same BindingSource wins.

On edge cases, the other file's !f.IsStatic check is dropped. The helper asks only for BindingFlags.Instance, so static fields are skipped there too. A field declared as object or Component that happens to hold a BindingSource was skipped before and is still skipped. I keep that on purpose, since it is what keeps the proxy field unread. If two fields point to the same BindingSource, it appears twice, as it did before. FollowFirstParentRow still removes duplicate parents with its own parents.Contains check. Null fields are left out of the list, so the callers' bs == null checks can go.

Nothing else in this file needs to change. The fifth copy is rewritten to use the helper, which also lets it drop its own loop over field flags. I should search the project for any further copy of this GetFields pattern and move it over as well.

A test should check that the helper returns the BindingSources from both a derived form and its base classes, with the derived ones first. It should leave out non-BindingSource fields, including an object-typed field that holds a BindingSource. It must never read a field whose getter or type would reach a remote object. The bsMain lookup should pick the same source as before when two fields match. The position-change filtering, parent following and item re-reading should still attach to every BindingSource field, so a form with child sources behaves exactly as it does now.